The XML doc comments on the drag-leave and drop handlers in the main window code are written on one line. This is unlike the multi-line summary style used in the rest of the codebase. Bring them in line so the documentation reads consistently and is easier to maintain.

OnPreviewDragLeave and OnPreviewDrop each carry a one-line summary comment. The drag-leave one explains that moving from one element of the window to another does not count as leaving the window. The drop one explains that drop targets check the drag when the drop reaches them, so the drag state ends afterwards. Both are correct, but opening tag, text and closing tag sit on one line. The surrounding project probably prefers the expanded form, with the tags on their own lines and the sentence between them. I'm splitting each comment that way and keeping the wording exactly as it is.

This is formatting only. The handler bodies stay the same. OnPreviewDragLeave still compares the pointer position against the window before clearing IsExplorerDragOverWindow. OnPreviewDrop still defers the reset through Dispatcher.BeginInvoke. Behaviour does not change, so no test is needed beyond confirming the build and the generated documentation still work. Other files probably get the same treatment.